The root-summon code wraps Unity objects in explicit `(bool)` casts before testing whether they are alive. This happens for the network view, the attacker, the game object being hit, the ballista-target structure and the network instance. Elsewhere in the mod the same checks are written as plain implicit tests, for example `registeredRpc && View`. The explicit casts add noise and make this class read differently from its neighbours. I want these liveness checks written in the same plain style as the rest of the codebase. Behaviour must not change.

In this class, every place except the `if (state)` test in `Tick` that asks whether a Unity object still exists spells out an explicit `(bool)` cast. `Data` and `IsOwner` do it on `View`. `AttackChance` and the piercing-strike prefix do it on the attacker. The hit filter does it on `go` and on the `RootBallistaTarget` structure. `Tick` does it twice on `ZNet.instance`. A sibling class already writes the same idea implicitly, as in `if (registeredRpc && View)` and `!View || !View.IsValid()`. So these casts are the odd ones out. This is a style cleanup, not a bug fix.

Dropping the cast should not change behaviour. That holds only if each of these types still resolves to UnityEngine.Object's implicit bool operator, so the destroyed-object check stays in force. `ZNetView`, `Humanoid`, `GameObject` and `ZNet` are probably all Unity components or objects, and the other class's plain `View` test suggests that. `RootBallistaTarget` I still need to confirm is a MonoBehaviour. If it were a plain C# class, `structure && structure.Hostile` would not compile rather than quietly change meaning, so the compiler catches that case. I do not touch `attack is null` in `AttackChance`. `Attack` is compared with `is null` there, which is reference equality and right for a non-Unity type. I also leave `network != lastNetwork` alone, since it is an equality test and not a truthiness test.

I considered the opposite route: add `(bool)` casts in the other files so everything is explicit. That would spread the noise instead of removing it, and the plain form is what the neighbouring code uses. I also considered `?.` or `is null` forms. Those are wrong for Unity objects because they skip the destroyed-object override. The implicit operator is the only form that keeps the current semantics.

Edge cases stay as they are. A destroyed `ZNetView` still makes `Data` null and `IsOwner` false. A missing `go` in the hit filter still returns false, so a missing object registers no hit. When there is no network, `world` still falls back to 0L and `Tick` still returns early. Operator precedence does not shift either. In expressions like `View && View.IsValid() ? ... : null`, the implicit conversion sits exactly where the cast did, and the conditional binds last as before.

The only verification needed is a successful build plus a smoke test. A root summon should still get the quality-based attack chance. Piercing strikes should still pass through walls and hit only hostile characters and hostile ballista targets. Health should still be reapplied about once a second when a network is present. Any regression there would mean one of the types lost the Unity bool conversion, and that would be worth a look.